ProductSelector has some needlessly roundabout code. The device combo-box handler copies the selected item through a redundant temporary, and BuildOptionBytes builds its array under an unclear name before assigning it elsewhere. Please simplify both so they read plainly and are easier to maintain, with no change to what they do.

In comboBoxDevice_SelectedIndexChanged the code sets device to null, casts SelectedItem to DeviceDescriptor into selectedDevice, and copies it into device only when it is non-null. The `as` cast already gives null for a missing or wrong-typed item, so assigning the cast straight to device gives the same value in every case. The existing null check then still clears comboBoxPage.DataSource as before. In BuildOptionBytes, an array called `@as` is filled with 48 in both slots and then handed to optionBytes. Allocating optionBytes directly removes the odd name and the extra step. The checkbox ORs into the second byte carry on unchanged.

This is purely a refactor, so I keep each method's structure and only drop the redundant locals. A test should confirm that a null selection still clears the page list, and that BuildOptionBytes still returns 48,48 with nothing ticked and 48,51 with GPS and recording ticked.